The apply and OK handling in this dialog's view model is harder to read than it should be. The apply callbacks copy `info` into extra local aliases, and the folder branch casts it again with `as`. In the OK path, a flag called `isOk` actually means "keep the dialog open", and a comment has to explain the inversion. Tidy this code so the intent is obvious, with no change in behaviour.

Today each `ApplyCommand` subscription copies `info` into a local first. The folder branch uses `info as FolderInfo`, the file branch just uses `var file = info`. Then it awaits `ApplyAction()`, returns if that fails, and otherwise clears the cache and calls `InitAsync` on the view. The folder branch is probably entered through a pattern match that already binds `folderInfo`; I still need to check the condition above these callbacks. If it does, the second cast adds nothing and could in theory yield null. Using `folderInfo` and `info` directly removes both aliases. In the OK handler, `isOk` is true when the value changed and the save failed, which is exactly when the method returns early. The name says the opposite of that.

I'll rename the flag so it describes the dialog staying open, and shorten the comment to what still needs saying. I won't restructure the branches, because the early-return shape mirrors the apply callbacks. Tests should pin that a successful apply clears the cache and re-initialises the view, and that a failed apply does neither. For OK, they should pin that an unchanged value proceeds past the early return, that a successful save proceeds, and that a failed save keeps the dialog open.